The prism's laser-splitting code has a redundant local in each colour branch. It copies normalizedYawRad into angleRad and then uses it only once, in the same statement, for cosine and sine. The result is noise repeated three times in the A, B and C paths. This is part of a general readability cleanup. The aim is simpler branches that emit exactly the same lasers as now.

In the prism receiver, each of the hasA, hasB and hasC branches declares a float angleRad set to normalizedYawRad. It then passes Mathf.Cos(angleRad), 0, Mathf.Sin(angleRad) to transform.TransformDirection, and hands the result to laserThread.AddThread with centerPosition, the thread's Power and that branch's FlexibleColor. The alias adds nothing. It is never changed, and in each branch it only repeats whatever normalizedYawRad holds there. I will use normalizedYawRad directly inside the cosine and sine calls. That keeps the direction calculation identical while dropping a line per branch. It matches the other small tidy-ups going on elsewhere, like inlining temporaries in GameManager and HealthOrb. I could compute the direction vector once above the three branches, since it is the same expression each time. But that would change when TransformDirection is evaluated, and it goes further than a cosmetic inline, so I am leaving each branch's structure as it is.

The code that computes normalizedYawRad and the conditions that set hasA, hasB and hasC stay untouched, so behaviour should not change. A test, if there is one, should check that a prism at a known yaw emits child threads with the same directions, colours and power as before for each colour combination.